In the generic change component's SolveInstance, the local names `obj` and `gh` say nothing about which value is the incoming goo and which is the goo being output. A reader has to trace the flow to tell them apart. The names should make the input and output sides obvious, with no change in behaviour.

SolveInstance does these steps in order. It creates a fresh TGoo and fills it from input 0. It gets the change from GetChange, falling back to NoChange. It duplicates the object through DuplicateObject_If_Exist. If a copy exists, it applies the change and runs AfterApplyChange, then wraps the result in a new TGoo and sets output 0. Finally it sets output 1 with a GH_Change. The trouble is the names. `obj` is actually a goo wrapper, not the object itself, while `newObj` is the unwrapped object, and `gh` hides that it is the output goo. I will rename them `inputGoo` and `outputGoo` and keep `newObj`, because it really is the duplicated object.

This is a pure rename, and the other components get the same treatment so the naming stays consistent. There are no edge cases or other call sites to handle, since these are locals. Existing tests should still pass: the upstream goo stays untouched and the change output is always set.